In the test scene setup, the hero's teleport particles are a bare placeholder object: an empty particle system parked far below the level. The hero should instead get the real teleport particle effect that the game uses, so tests that exercise teleporting behave like the game does.

Right now the scene builder makes a "TpParticles" object, adds an empty ParticleSystem to it, moves it to (0, -100, 0), and assigns it to heroScript.Tp_Particls. That object carries none of the real effect's components or settings. The position far below the level suggests it was meant only to stay out of the way, not to stand in for the actual effect. Anything the hero does with Tp_Particls, probably instantiating or positioning it on a teleport, works on this stub and not on the effect the game ships.

Other fields in the same setup come from objects the builder makes, but the new hazard tests already load prefabs such as Saw, Pics and levelTemplate with Resources.Load. So I assign Resources.Load<GameObject>("Prefabs/TpParticles") directly. That holds only if such a prefab exists under that path; if it doesn't, the load returns null, so that needs a check. A test should confirm that Tp_Particls is non-null after the scene is built, and that a teleport then spawns the loaded effect.